The place-change tests hardcode 10 as the number of place changes before energy runs out. If the game's configured maximum changes, these tests break or check the wrong thing. They should follow the game's real limit instead of a copied number.

In PlaceTests, one test walks left and right until the player is out of moves. It then asserts that GameManager.Instance._currentPlaceChange equals the literal 10 and expects the next "right" to land on "NoEnergy". Another test sets _currentPlaceChange to 10 before clicking the Bed, to force the NoEnergy path. Both tests assume the cap is 10. GameManager has a _maxPlaceChange field, so the real limit lives there, and any tuning of that value silently breaks the tests.

I'll reference GameManager.Instance._maxPlaceChange in both places instead of the literal. One alternative is a test-local constant, but that only moves the duplication into the test file. The Run sequence in the first test still makes a fixed number of moves, so the test still depends on the max matching that count. That's acceptable: if the count and the max ever differ, the assertion now reports the mismatch clearly. No production code needs to change.